When the sandbox is asked to block Unix sockets, a sandboxed process can still open a filesystem-path Unix socket and connect to services such as the Docker daemon or an ssh-agent. Landlock's scoping only covers abstract sockets, so the policy's promise is only half kept. The sandbox should refuse the creation of Unix sockets when that policy option is on, with a clear error if the restriction cannot be installed. Children should still be able to talk to their parent through socketpair. Architectures where this cannot be done should keep working as they do today.

Right now the sandbox setup builds a Landlock ruleset, sets PR_SET_NO_NEW_PRIVS, calls landlock_restrict_self and returns null on success. Whatever the policy says about Unix sockets, nothing after that point acts on it, and Landlock's scope only reaches abstract Unix sockets. A pathname socket, like Docker's or an ssh-agent's, is still reachable. So when policy.BlockUnixSockets is set, the setup needs one more restriction before it returns. I probably need to check that this property already exists on the policy type and is set where callers expect.

I want a seccomp filter installed with prctl(PR_SET_SECCOMP, SECCOMP_MODE_FILTER), and it should act on socket() rather than connect(). Connect's address is a pointer, and a BPF program cannot follow pointers, so filtering there cannot tell a Unix address from any other. Socket's first argument, the domain, is a plain integer at offset 16 of seccomp_data, so matching AF_UNIX (1) there is reliable. Bringing in libseccomp just for a nine-instruction program is not worth it, so I will write the BPF by hand. I will pin it with a GCHandle while prctl reads it and pass it through a small sock_fprog struct and a second prctl import that takes the struct by ref. The no-new-privs bit is already set earlier in the same path, which seccomp requires of an unprivileged caller.

The filter loads the architecture field and compares it with AUDIT_ARCH for x64 or arm64. Calls from a different architecture jump straight to allow. On a matching architecture it loads the call number, refuses anything at or above 0x40000000 so x32 calls cannot reach socket under another number, and checks against socket's number, 41 on x64 and 198 on arm64. Apart from those x32 calls, only when both the call and the domain match does it return SECCOMP_RET_ERRNO with EACCES. Everything else is allowed. The jump offsets have to be counted carefully, because a wrong Jt or Jf silently sends calls to the wrong return. socketpair is a separate call number, so it stays open, which keeps a parent able to talk to its own children.

Edge cases: on architectures other than x64 and arm64 I return null and install no filter rather than failing. The socket restriction then just does not apply there, and a doc comment should say so. If prctl itself fails, I return a message built from Marshal.GetLastPInvokeErrorMessage, the same way the existing landlock failures report, so the caller sees why. The Landlock ruleset handle is still closed in the existing finally block.

A test should run a sandboxed child with the option on and check that socket(AF_UNIX, …) fails with EACCES. It should also check that socketpair(AF_UNIX, …) still succeeds and that a non-Unix socket call is not affected by this filter. With the option off, Unix socket creation should behave as before. On x64, calling socket through the x32 numbering from the sandboxed child should be refused.